The user-add form keeps its own long-lived OleDb connection: it sets the connection string in its constructor and repeats the open/try/finally/close dance in both the single-user add and the CSV import handlers. The other admin forms are being tidied the same way, so this form should stop owning a connection and use the shared "run CCounterWork on an opened connection" path. Behaviour must stay the same: same messages, same counts, and the connection is always closed afterward, even on error.

Right now frmAdUserAdd creates an OleDbConnection as a field and fills in its connection string from CCounterWork.GetConnString() in the constructor. Each button handler opens it, builds a CCounterWork over it, calls AddSingleUser or AddUser, and closes it in a finally block. frmAdTable already has a static Work(Action<CCounterWork>) helper. It builds a fresh connection from GetConnString and opens it; I expect it to close the connection after the action, but I should confirm that. The helper is protected, so this form can't call it. Making it internal lets the sibling admin forms (zosyo add, tenken) share it too.

With the helper in place, the field, the constructor line and the OleDb using all go away. Because the work now runs inside a lambda, the compiler can't see that `added` and `count` are always assigned before they are read. So I give them defaults, false and 0, and assign them inside the lambda. If the action throws, the exception should still propagate as before, so the defaults never reach the message box. For the CSV path, the StreamReader with Shift_JIS encoding moves inside the lambda so it is disposed while the connection is still open. The existing `count >= 0` check stays as it is.

A test should confirm that both buttons give the same messages as before for a successful add, a duplicate user number (AddSingleUser returns false), and a CSV import. It should also check that no connection is left open after an exception thrown inside AddUser.